The subtitle cutter builds with needless warnings and clutter. It has a counter that only mirrors another counter. It parses a cue index into a local variable that is never read. It declares the byte-order-mark array in a roundabout way. None of this changes what the tool outputs, but it hides real warnings and makes the range logic harder to follow. Clean it up with no change in behaviour.

Right now `f_cnt` is declared at the top, set to `range_cnt` once the ranges file is read and closed, and then used as the bound in two places. One is the loop that sums lengths into `a_length`. The other is the per-caption loop that checks whether a caption fits inside a kept range. Nothing writes to either counter between that copy and those loops, so the two are interchangeable. I'll drop `f_cnt` and bound both loops on `range_cnt` directly, so there is a single source of truth. The index-skipping block parses into `int c` only to detect a numeric line, and `c` is never used. I'll keep the bare `int.Parse(str)` call so the try/catch still decides whether to skip the line. The BOM array becomes `new byte[] { 0xEF, 0xBB, 0xBF }` with the same bytes.

The edge cases are the same as before. With zero ranges both loops still run zero times. A caption line made only of digits is still skipped. A test should run the same input through the tool before and after and check that the output files are byte-identical, BOM included.